The main form's code refers to the side-panel toggle buttons and their toolstrips through opaque field names such as _f21c6_, _f2246_, _f21f9_, _f2245_, _f227a_, _f21c5_ and _f21f5_. Because of this, the docking, hover and restore logic is hard to read and easy to get wrong: it isn't clear which button belongs to the library, the circuit/project view or the RLA view, or to which side. The code should name these buttons and strips by what they are, and behaviour should stay exactly the same.

Right now the startup code hides several side-panel buttons at once, on both sides. The restore block then decides which dock tab to reopen, using checks like "_f1aa9_._f2347_ == 0 && _f21c6_.Visible && !_f21c6_.Checked". The event handlers already carry meaningful names, such as LeftLibraryButton_CheckedChanged, RightCircuitButton_CheckedChanged and LeftRlaButton_MouseHover. The fields they act on don't. A reader has to map each field to its role by hand. I'm going to rename the fields so the names match the handlers: LeftLibraryButton, LeftCircuitButton, RightLibraryButton, RightCircuitButton and RightRlaButton for the toggles, and toolStripLeft and toolStripRight for the two side strips.

This is a rename of fields, so every reference across the partial class has to move together. That covers the designer file, the panel-hiding logic that calls Hide on the strips, the translation calls, the CheckedChanged and MouseHover handlers, the code that sets child_frm.Tag, and the restore block here. Any reference I miss breaks the build rather than behaviour, so the compiler will catch it. Event wiring in the designer should stay attached to the same handlers. I'm leaving _f2279_ (the left RLA button), _f21c7_, _f21c9_, _f21f7_, _f21fa_ and _f21f8_ alone for now. Renaming only the ones I'm sure of avoids attaching a wrong label, and a misleading name would be worse than an opaque one.

The order of the conditions, the index values 0/1/2 and the visibility and checked guards all stay the same. There is nothing new to test for logic. A smoke check should still confirm the basics. A saved layout with the library docked left, or the RLA view docked right at index 2, should reopen the same tab. Toggling each side button should still uncheck its siblings. Each side strip should still hide when nothing on its side is checked and no form remains docked there.